Sponsor (VIP) data records only each sponsor's name, description, icon and graded options. Nothing says what a sponsor's option actually does in a fight. The VIP table needs to declare that effect per sponsor, so that the fight code can apply each sponsor's option correctly.

Today VipData reads ID, Name, ItemDesc and Icon from a Data element, plus a list of Option children carrying Grade, Unlock and Value. The Value is only a number. No field tells the fight-side code, VIPOptionSystem, which kind of effect that number feeds. That is probably why the mapping from sponsor to effect has to live somewhere else, or cannot exist at all. I'll add an Ability attribute, like Ability="powerUp", and read it straight into VIPOptionSystem.abilityType. The data then names the effect in the type the fight system already switches on. I won't keep a separate ID-to-ability lookup in code, because that would drift whenever the table changes.

I still need to check a few things. Every Data row in the VIP XML needs the attribute. The serializer has to handle names that don't match an enum member, and rows with no value. I also have to confirm that VIPOptionSystem actually reads abilityType from VipData. A test should load a sample row and assert the parsed enum, along with the untouched options list.